The collection of linked 3D actors has a default indexer that returns the actors sharing a seed's geometry item key, and it throws when none match. It looks like dead API. I want it gone so the collection's surface is smaller and nobody can call a throwing lookup by accident.

Today ActorsWithSharedGeometry walks _actors, collects every actor whose GeometryItemkey equals the seed's, and wraps the list in a ChainedReadOnlyCollection whose start item is l.First. When the seed is linked, it matches itself. When no linked actor matches, First throws on the empty list. One option is to switch to FirstOrDefault, the way ReferencedByCells did. But the indexer probably has no callers, and I am removing other unused members in this pass too, so deleting it is simpler than fixing its edge case.

Because it is the Default property, callers could use it as obj(actor) without naming it. Before removing it I need to search for that indexer syntax as well as the name, and the build has to confirm nothing breaks. The doc comment on the next member still says it "uses the same matching rule as the indexer", so that wording needs rephrasing once the indexer no longer exists. The remaining counting member keeps its behaviour. No new behaviour needs a test, only a clean compile.